When a mission reward is granted in the lobby, for example after watching a video ad, the interior changes but the rest of the reward sequence does not happen. No reward picture flies off, nothing shows the landing effect where it lands, and the new item gets no "new" badge in the interior menu. The next mission (a combo of 3) should only start once the picture has landed. The lobby test should drive this whole flow from the real game events instead of building the picture and firing the landing event by hand.

On a mission reward, UI_LobbyUI calls ChangeInterior(_reward.type, _reward.name, true) and stops there. It does not create the flying picture and does not mark the reward as new. InteriorEffect, when its flight ends, deactivates and destroys itself without telling InteriorAfterEffect. So the landing effect only appears if someone else sends GameEventType.InteriorEffect. The lobby test covers this gap by building the picture through Host.Build and sending the landing event with made-up coordinates, so it never checks the real sequence.

I will have the lobby set InteriorManager.newInterior to the reward, which drives the menu and slot badges. The lobby will also spawn the picture with NGUITools.AddChild from Resources.Load("Prefabs/InteriorEffect"). For this to work under test, GameHost must register that resource. InteriorEffect will send the landing event just before it destroys itself, passing Reward_Node.type, (int)p3.x and p3.y. The order and types matter, because the handler reads type, then an int, then a float. I could have the lobby send the landing event right away. I don't, because the effect would then show before the picture arrives, and the next mission would probably be armed too early.

The test should find the spawned picture and the background effect from the scene. It should check that a Combo of 3 sent mid-flight neither shows the effect nor places the second desk. After a one-second tick, the picture should be gone and the effect active at (-514, -208, 0). Only then should a Combo of 3 switch to the second desk and its Fx. Another tick should show the desk landing effect, since that reward goes through the same flow. When the item list is opened, the first slot should carry the newItem badge, and the second slot should stay locked.